This multiband algorithm module still describes itself to the host with a mix of enum values that don't match what the other algorithm plugins in the set now use. This covers its shape category, pin data types, parameter data formats, package modes, and the type, update direction and usage of its plugin properties. The host therefore cannot treat it consistently with the other plugins: it lands in the wrong palette category, its pins and parameters are classified differently, and its band properties are handled as something other than ordinary user settings. The module should describe itself with the same vocabulary as its sibling plugins.

Today the module reports its shape category as a Simulink subsystem-in-reference-project. Its input pin and every per-band output pin are declared as analog pins carrying Float data. The parameters it creates use several different tags. The per-band level parameters use LogMagnitude_Float. The two derived numeric parameters created alongside a property (the ones looked up by StringTable 143796 and 125940) use LogMagnitude_Decimal. The filter-coefficient parameters matched in the name check on StringTable 7010/7042/7034/7026/7018 use LogMagnitude_Float with Standard mode. The read request in the read handler is tagged Hearable. Every plugin property is declared as Long, pushed TowardsHostAndTarget, and marked Unpublished. The one exception is the band count, which is marked Abstracted. These tags are a grab-bag. They don't describe what the values actually are, and they differ from how the sibling filter and basic algorithms are being declared.

The cause is simply that this module was written against a different set of classification values. The sibling plugins are moving to one shared vocabulary: a Processing shape category, Control pin data, SinglePrecisionFloat or Integer32 formats, MemWrite packaging, and PluginSpecific / Samelevel / UserSetting for properties. This file needs the same treatment. Otherwise the host will probably group and serialize it differently from everything else.

I'm mapping value by value and leaving the logic alone. Shape category becomes Processing. The three pin definitions keep EPinType.Analog but switch DataType to Control. Level parameters become SinglePrecisionFloat. The two derived parameters become Integer32. That fits, because the second one is built from Convert.ToInt32 of the property value. The first comes from Convert.ToDouble, though, so it's worth a second look whether Integer32 is really right there. The coefficient parameters become SinglePrecisionFloat with MemWrite, and the read request also becomes MemWrite. For properties, every one becomes PluginSpecific, Samelevel and UserSetting. That covers both the explicit PluginProperty initializers and the AddPluginProperty calls for per-band and per-index entries. I considered keeping distinct usages, such as preserving the band count's special status. But the other plugins are collapsing to a uniform scheme, and a special case here would reintroduce the inconsistency.

Two behavioural points need care. First, the band count loses its Abstracted usage and the others lose Unpublished. Anything in the host or this module that filters properties by usage will now see all of them the same way, so I should check the _abstractedParameters path and anywhere usage is compared. Second, Hearable and Standard both collapse into MemWrite. That should be fine, but it needs a check that the read notification still triggers a read rather than a write. The property-change flow still calls Configure before notifying the host. Parameter names, ranges and defaults stay as they are, so saved values should still match by name.

Other files need the same edits. The filter plugins and the other basic algorithms are being converted in the same pass. Any remaining reference in this module to the old enum members has to go too, since those members may not be used by the host any more. Because the other hunks touch only some regions, I should search the whole file for any leftover old values.

A test should create the module, add a band, and assert several things. The shape category should be Processing. Every pin should have DataType Control. Level parameters should be SinglePrecisionFloat. The derived parameters should be Integer32. Coefficient parameters should carry MemWrite and the expected group. Every emitted PluginProperty should be PluginSpecific, Samelevel and UserSetting. It should also verify that changing the band count still rebuilds pins and levels correctly, and that it doesn't duplicate parameters.